When a ClientSession is serialized and read back, it comes back without a working store for named values. Setting or reading an attribute on that copy then fails. A deserialized session should start with no named values, keep its identifier, and accept new ones just as a fresh session does.

The attribute dictionary _sessionObjectCache is marked [NonSerialized] and is only created in the public ClientSession() constructor. A deserializer probably builds the object without running that constructor, since DataContractSerializer does so. The field therefore stays null on the copy, and the next SetAttribute or GetAttributesNames probably throws. Dropping [NonSerialized] would write the named values out, but the field's doc comment says they live only in memory. Lazily creating the dictionary in every accessor would spread null checks across the class. Instead I'll add an [OnDeserialized] callback that creates an empty dictionary after reading, and extend the doc comment to say a deserialized session starts with none.

In the existing attribute test I'll round-trip the session through DataContractSerializer and a MemoryStream. The test should pin down three things: the copy keeps Identifier.Id, GetAttributesNames() is empty even though the original still holds "size", and SetAttribute followed by GetAttribute works on the copy.